The module manager's check for whether a transformer fits the export host's target still compares against the old OperatorCategory names: FileTransformer, DVDTransformer, LiveIPTransformer and TapeTransformer. The category enum now uses File, Disc, Web and Device. The file, disc, web, device and MyDvd targets should keep offering the same transformers under the new names, so that export choices do not change.

In CEnumeratorModuleManager, the compatibility test compares host.TargetType with each target GUID from ExporterDefines and accepts a transformer when its Category matches that target. The file target also needs the current ISource's Categories to overlap the transformer's SupportedSourceCategories. The device target and MyDvdTargetGuid share one category, and the existing comment says so. Every other path returns false. The only problem is the names. The OperatorCategory members are being renamed along with other category and stage enums, so each old member maps to its new one: FileTransformer to File, DVDTransformer to Disc, LiveIPTransformer to Web, TapeTransformer to Device. I keep the control flow exactly as it is, including MyDvd reusing Device and the source-category check on file. I don't fold the repeated GUID blocks into a lookup, because this work is a rename and should not change behaviour.

I still need to check other users of OperatorCategory in the project for old names. A test should confirm that each target GUID accepts only its mapped category, that MyDvd accepts Device, and that a file transformer is rejected when there is no source or the categories do not overlap.